The generic OK-only popup this file builds is created with only the caption, content, the OK button and a close action that cancels the contract. Its two optional trailing settings are left at their defaults. It should open with both turned on, consistent with how we want these popups to present and dismiss. The file also carries stale using directives.

Right now the popup helper builds a `GenericPopupConstructionParemeterInfo` from the caption, the generic content, a single `okButton`, and `(Action) contract.Cancel` as the close action. The comment notes that closing cancels the contract, the same as OK. Because nothing else is passed, the constructor's remaining optional parameters take their defaults. I need both of them set to true. I'd rather pass them explicitly at this one call site than change the constructor defaults, because changing the defaults would silently affect every other popup built from this info type. I still need to check what the two flags control, and whether callers elsewhere pass them positionally the same way.

The close action and the cancel semantics stay exactly as they are. OK and close must still both end in `contract.Cancel`. While I'm in the file I'll also drop the using directives that nothing references any more: the SearchBonus, TotalRewardsLogin, TotalRewardsSocial.Model and TotalRewardsSocial.View namespaces. A test should confirm that the popup is constructed with both flags true, and that dismissing it by OK or by close still cancels the returned contract.